Bank reconciliation matching on the bank statement grid fails on machines whose regional settings use a comma as the decimal separator. Ticking "Check?" on a statement row, or unticking a matched one, either throws an error or finds no matching book entry when the Credit or Debit amount has a fractional part. The same amounts match correctly under an English locale. Matching, unmatching and the validation check should find the right rows for any amount, whatever culture Windows is set to, so users outside dot-decimal regions can reconcile statements.

When a statement row's "Check?" changes, the handler builds filter strings for `dtBankReconciliation.Select` by joining the row's Description, Credit and Debit with `[Check?]`, `MatchID` or `[BankID]` conditions. There are several of these filters: the first lookup of unchecked entries by narration and amounts, the follow-up that marks matching entries, the amount-only lookup for rows with `MatchID` of 0 and its follow-up by `BankID`, and the validation pair further down for rows whose `MatchID` is non-zero. Every one puts the amounts in with `drCurRow["Credit"].ToString()` and `drCurRow["Debit"].ToString()`.

That is the fault. `ToString()` on a decimal uses the current thread culture, so under a culture such as German 1234.56 becomes "1234,56". The DataTable expression parser always reads numbers the invariant way, with a dot as the decimal point. A comma inside the literal either makes the expression invalid, so `Select` throws, or turns the comparison into something unintended, so no rows come back. Whole-number amounts happen to work in every culture, which is probably why this only shows up for some rows and some users.

The fix is to write each amount into the filter as an invariant-culture literal, by converting the cell with `Convert.ToDecimal` and formatting it with `CultureInfo.InvariantCulture`. `DataTable.Select` takes no parameters, so I can't bind the values; the literal has to be right. I could switch the thread culture to invariant around these calls, but that is global, would leak into grid formatting if anything threw midway, and hides the real need. I could also swap the filters for LINQ comparisons on typed fields, but that rewrites the matching logic in six places with more chance of changing behaviour, where here only the number formatting is wrong. I'm leaving the narration quoting, the `true`/`false` literals, which the parser accepts as "True"/"False", and the `BankID` integer as they are, since none of them depend on culture.

On edge cases: `Convert.ToDecimal` throws on `DBNull`, but the same block already calls `Convert.ToDecimal(drCurRow["Debit"])` and `Convert.ToDecimal(drCurRow["Credit"])` for the running totals right after the first `Select`. So in that path the values are already assumed to convert, and before this an empty `ToString()` would have produced a broken "Credit = " expression anyway. Whether the other branches can ever see null amounts still needs a look. Invariant formatting gives no group separators, keeps a leading minus for negatives, and keeps trailing zeros like "100.00", which the parser compares numerically, so these match as before.

The change stays inside this event handler. Anything else in the project that builds `Select` or `RowFilter` strings from numbers with plain `ToString()` probably has the same problem and is worth searching for, but I'm only touching these filters now.

A test should set the current culture to a comma-decimal culture such as de-DE, put a bank reconciliation row and a statement row in the tables with the same narration and a fractional Credit, then tick the statement row. It should check that no exception is thrown and that the reconciliation row is marked as checked with the expected `Code`. It should also cover the zero-`MatchID` amount-only path and the untick path under the non-zero `MatchID` branch, and run the same cases under an invariant or en-US culture to show nothing has regressed.